When the area tree's root is selected, the client sends the area code "0". The exam-center list and the binder list should then cover every area, just as "000000" does. Today "0" is not treated as "all areas", so picking the tree root does not show every exam center or binder. The whole-country view from the root node is effectively unusable.

AreaPrefix turns an area code into a prefix by repeatedly stripping a trailing "00". Lower-level area codes start with that prefix, and "000000" reduces to an empty string that matches everything. The tree root, though, is "0", which does not end in "00". It stays "0", so it only matches codes starting with "0" rather than all areas. I want "0" to mean the same as "000000". The simplest and most local fix is to map "0" to "000000" at the top of AreaPrefix, before the stripping loop. Every caller that goes through AreaPrefix then gets the same behaviour, and I don't have to patch each query or the client. I'll update the doc comment to say that the root "0" also means "all".

For tests, the center test now passes area "0" to Center.GetExSchoolList and should still see "\"count\":2". The binder test already passes area 0 to Center.GetBinderList. I'll assert "\"count\":2" there as well, so the listing is shown to cover both centers and not just the unbound total.